When ChiudiScontrino is off, the till prints the receipt lines and subtotal and then leaves the receipt open while the payment window is shown. Cancelling that window, or confirming the payment, is supposed to void or close the receipt on the printer that opened it. That goes wrong today on both the Epson and OPOS registers. The voided receipt must save nothing, and the next Conferma must print, close and save the receipt correctly.

Right now CassaManager forwards Stampa, FineStampa and AnnullaStampa to its own Driver. The view probably creates a separate CassaManager to end the receipt, so FineStampa and AnnullaStampa reach a different ICassa instance from the one that opened the receipt. For OPOS it is worse. Stampa always calls Rilascia at the end, so the printer is already released when the receipt is still open. FineStampa then calls inizializza again. AnnullaStampa calls PrintRecVoid without having the device claimed at all.

My fix is to keep a shared mCassaAperta. Stampa clears it and then sets it to mCassa when ChiudiScontrino is off. FineStampa and AnnullaStampa go through a DriverScontrino property that prefers mCassaAperta over the instance's own Driver. Each clears mCassaAperta in a Finally, so a failure does not leave a stale driver behind. I use a shared field and not an instance field because the end call can come from another CassaManager. Stampa clears it first so that an earlier receipt that was never ended does not leak into the next one.

In OPOS I also have to change what holds the printer. Rilascia should run inside the ChiudiScontrino branch of Stampa. FineStampa should drop its inizializza call, and AnnullaStampa should release the printer after voiding.

Tests should check, for both EPSON_FP and OPOS, that Escape in frmPagamentoScontrino journals RECEIPT VOID after the subtotal. They should check that the following F1 prints the lines again and closes the receipt, and that exactly the two lines are saved and stock drops by 2.